The transaction filter that checks the licence mode does not line up with the licence manager the host now registers and the main window uses. It should resolve that same manager and recognise evaluation mode, so evaluation-mode requests keep getting the transaction-limit check.

Right now this filter resolves an unqualified `ISmartLicenseManager` from the container and compares `LicenseMode` against `SmartLicenseMode.EVALUATION`. Elsewhere, the host registers the manager under `ServiceModel.POCO.ISmartLicenseManager`. `SmartLicenseManager` now implements the POCO interface and sets `POCO.SmartLicenseMode.Evaluation` or `Licensed`. So the filter asks for a type that is no longer registered, and it names an enum member, `EVALUATION`, that the manager never assigns. I have to resolve the exact registered interface and compare against `Evaluation`.

I'm adding a `POCO` alias instead of a plain `using` for the POCO namespace. The local `lib.License` namespace probably still has types with the same names, and the alias keeps every reference unambiguous. The manager class uses the same convention. Other places that resolve the manager, such as `MainForm`, still need a look to make sure they use the POCO interface. A test should pin that resolving `POCO.ISmartLicenseManager` returns the registered instance. It should also check that a manager reporting `Evaluation` sends the request through `CheckEvaluationTransactionIsOverLimit`.